When the Loading screen is flagged to go to the main menu, it still waits, shows the ad, and then sends the player into the current level (1–4) instead of the menu. Players who choose to return to the menu end up back in gameplay. It should load the MainMenu scene.

In the coroutine, the `mainmenu == true` branch waits 0.2 seconds and sends "Show" to the Ads object. It then waits 2 seconds and runs a chain of `if (Controller.level == N)` checks, each loading Level_01 through Level_04. A comment there already admits the branch loads the current level rather than the main menu. This looks like a copy of the level-loading path. If `Controller.level` is outside 1–4, nothing loads at all.

The fix is to replace the whole level chain with one call to `Application.LoadLevel("MainMenu")`. The 0.2 s delay, the ad call and the 2 s wait stay as they are. I won't keep the level dispatch in this branch, because the menu destination doesn't depend on the level. A test should set up a Loading instance with `start` false and `mainmenu` true, wait long enough, and check that the MainMenu scene is loaded rather than a level.